The layout code in TechnologyStageItem, which places the arcs, the deed marker and the unlock icons around the technology wheel, uses locals named num, num2, num3 and so on. The comments explaining the geometry have to refer to these opaque names ("radius num"). This makes the ring and sector math hard to follow, review or adjust. I want each of these locals to have a name that says what it holds, such as an angle, a radius or a coordinate, with the comments updated to match. Behaviour and output positions must stay exactly the same.

Four methods in this class use numbered locals. In the arc setup loop, num is a counter starting at 1 that is incremented per arc. It sets each arc's radius at num/6 of the ring thickness. In the deed placement, num is the middle radius scaled to viewport units, and num2 and num3 are the rounded X and Y passed to DeedItem.SetPosition. In the unlock icon placement, num is the inner radius in viewport units. num2 is an angular width derived from 1375.0988 divided by that radius, num3 is the sector's centre angle, num4 and num5 are the slot's min and max angles, and num6 is their difference. In ComputeItemPosition, num is half the viewport in pixels and num2 is that scaled by the ratio, so it is the item's radius from the centre.

The existing comments already describe what each value means. The only thing they lack is a usable name to point at. So the fix is pure renaming. I'll use arcIndex for the loop counter, deedRadius, deedX and deedY for the deed marker, and innerRadius, slotAngleWidth, centerAngle, slotMinAngle, slotMaxAngle and slotAngleSpan for the icon slot. In ComputeItemPosition I'll use halfViewportSize and itemRadius. The comments that mention num change to the new names.

I could also restructure: drop arcIndex in favour of i + 1, or fold slotAngleSpan away, since it equals slotAngleWidth mathematically. I won't. slotMaxAngle minus slotMinAngle in floating point need not be bit-identical to slotAngleWidth, and the goal is identical output. Keeping every expression unchanged in form avoids any doubt. The same reasoning leaves f, ratio, mainAngle and the literal constants (0.27, 0.65, 6f, 4f, 0.017453292) alone. f is short but conventional for the angle in radians. The casts, such as (float)arcIndex and (float)(index / 2) with its integer division, stay as they are. That integer division is what groups indices into pairs.

The names must not collide. Each method declares its own locals, and num was reused independently in each method, so renaming per method is safe. I need to make sure deedX and deedY don't shadow a field, and that no name like innerRadius or centerAngle already exists as a member of this class or BaseTechnologyStageItem. If one did, the code would still compile but would read confusingly. That needs a quick check across the class hierarchy. MinRadius, MaxRadius, MinAngle and MaxAngle are members and stay untouched.

Nothing outside the file should need changing. These are locals, and no signatures change. The ComputeItemPosition parameters keep their names.

For testing, the positions produced must be unchanged. A test would set known MinRadius, MaxRadius, MinAngle, MaxAngle and ViewportNormalizedSize values, then check three things: the arc radii, the deed position passed to SetPosition, and the X/Y of unlock items for both an even and an odd index. The results should equal the values computed before the rename. It would also cover index 0 and 1, where the pair offset is zero, and a higher index, to check the 0.65 step.